A params panel DLL picked by file name from the assembly dropdown only works when the process's current working directory is the program folder. The dropdown lists DLLs from the program folder by bare file name. The rest of the panel configuration resolves that name against the working directory. When the working directory is somewhere else, the same name that was just offered fails the validity checks, lists no classes, and creates no panel. Names offered by the dropdown should resolve from any working directory. Existing configurations whose relative or absolute paths already work should keep working.

Today every place that turns the configured assembly name into an assembly passes the raw string straight to the loader. Three spots in ParameterPanelConfig do this: the validity check on Assembly_DPNE and the class check both call Assembly.LoadFrom with the string, and ParamsPanelInstanceCreate calls Activator.CreateInstanceFrom with ParamsPanelAssemblyName. The class names converter also calls LoadFrom on the name. LoadFrom resolves a relative name against the current working directory. AssemblyNamesTypeConverter, by contrast, lists DLLs from the program folder and hands back only the file name. So the dropdown and the loader disagree about which directory a bare name refers to, and they only agree by accident when the process starts in the program folder.

I want one small internal static helper on ParameterPanelConfig that does the resolving for all four call sites, so they cannot drift apart. If the name exists as given (checked with File.Exists against the working directory, or as an absolute path), it returns the name unchanged. Otherwise it combines the name with AppDomain.CurrentDomain.BaseDirectory. I prefer this over always combining with the base directory, because working-directory-relative paths that users already store keep their meaning. I also prefer it over making the assembly converter emit full paths, which would change the stored and displayed values. Making the helper internal lets the converter in the other file call it instead of repeating the logic.

Edge cases: an absolute path that does not exist gets passed to Path.Combine. Path.Combine returns the absolute path as is, so LoadFrom fails the same way it did before. The empty string is still handled by the existing check before loading. For null, File.Exists returns false and Path.Combine then throws, so the existing catch still returns false. The comment that blames LoadFrom for that throw needs to name the helper instead. The converter's comment about resolving against the working directory also becomes wrong and needs updating.

A test should change Environment.CurrentDirectory to a directory other than the program folder and restore it in a finally block. It should take the file name of the test panel's assembly and assert three things: AssemblyNamesTypeConverter offers that name, ClassNamesTypeConverter lists the panel class for a config built from it, and ParamsPanelInstanceCreate returns a TestParamsPanel.